In the SOLT and TRL calibration wizards, picking a calibration subclass never reaches the instrument. Those wizards have no command view model, so the subclass selection is skipped. The chosen subclass should be sent to the instrument in every wizard, so the calibration uses what the user picked.

Right now SendSelectedSubClass only sends the SENS{ch}:CORR:COLL:SUBC command when CalibrationWizardCommandViewModel is non-null. The comment says this waits until BuildWizard has set the view model, since that view model supplies the target channel. But the SOLT and TRL wizards never get a command view model at all. For them the guard is always false, and the subclass choice is silently dropped. The guard treats "not built yet" and "this wizard type has none" as the same case.

I'll drop the guard and always send the command. The channel comes from CalibrationWizardCommandViewModel.Key.ChannelId when the view model exists, and otherwise from MultiWindowManager.Instance.ActiveChannel. That matches how I understand those wizards' Init picks the channel, though I still need to confirm it. A side effect is that a wizard with a command view model may now send once to the active channel before BuildWizard runs. I think that is harmless, but it is worth checking. A test should show that a SOLT or TRL subclass change sends SUBC with the right ID on the active channel, and that the other wizards still target the view model's channel.